The form's icon gets shrunk to 16x16 in place, but every time this runs it leaks GDI resources: the intermediate bitmaps, a native icon handle, and the previous Icon object are never released. In a long-running report window this can exhaust GDI handles. The reduced icon should look the same but leak nothing.

Right now a single expression chains Icon.ToBitmap(), GetThumbnailImage(16,16,...) and GetHicon(), then wraps the handle with Icon.FromHandle. None of the intermediates is disposed. An Icon made with FromHandle does not own its handle, so the HICON from GetHicon is never destroyed. The old Icon being replaced is also left for the finalizer. Everything sits in a try/catch that swallows exceptions so resizing continues, and that behaviour should stay.

My plan is to wrap both bitmaps in using blocks. I keep the handle in a local, build a temporary Icon from it and Clone() it, so the form holds an icon that owns its own copy and does not depend on the raw handle. Then I free the handle with a P/Invoke to user32 DestroyIcon and dispose the old icon once the new one is assigned. Keeping the handle-based icon directly would leave nothing that could ever free it.

One thing to check: if the `as` cast returns null, small.GetHicon throws a NullReferenceException, and the catch absorbs it. I also need to confirm that nothing else still references the old Icon instance before I dispose it. A test should repeat the resize many times and check that the GDI handle count stays flat and the form icon is 16x16.